The main course player window has several small robustness bugs. A failure while creating the course folder is silently swallowed, so the user never learns why things go wrong later. The settings registry key stays open when no curriculum name is stored. Repeatedly zooming out the text box eventually crashes once the font size reaches zero. Each web page load leaves its loading-progress window hidden rather than gone, with its page-load handler still attached. Errors should be visible and resources released.

Today the folder-creation try block catches Exception and does nothing. I'll show ex.Message in a MessageBox, as the related player views are also starting to do. In the startup code that reads CurriculumName, key.Close() sits inside the curriculumName != null branch, so a present key with no value is never closed. Moving the Close directly after GetValue closes it on every path, and nothing below uses the key again.

toolStripBtnZoomout_Click rounds SizeInPoints to an int and builds a new Font at currentSize - 1 with no lower bound. At 1 point the next click asks for a zero-size font, which the Font constructor rejects. Clamping with Math.Max(currentSize - 1, 1) keeps the floor at 1. A test should click zoom-out until it reaches that floor and confirm that further clicks neither throw nor change the size.

The loading-progress branch attaches an anonymous lambda to browser.FrameLoadEnd every time it runs and never removes it. Each visit adds another handler, and every earlier loadingProgress form is only hidden, never disposed. Because an anonymous lambda can't be unsubscribed, I'll store it in a local EventHandler<FrameLoadEndEventArgs> declared as null first, so the lambda can refer to itself. It unsubscribes on the first main-frame load and then calls Close instead of Hide. Sub-frame completions still leave the dialog open, as they do today. A test should load two URLs in a row and check that only one handler fires per load and that each form ends up disposed.